The clamp-momentum jump resists the wrong movement. With `sign = 1`, a fighter drifting the opposite way, which is well inside the clamp, still gets speed resistance, slightly reduced from the base amount. Movement that pushes in the clamped direction is not resisted the way it should be. Resistance should apply only while velocity presses against the clamp, and it should grow with that push. While velocity stays within the clamp, resistance should be zero. Otherwise the jump slows fighters who are already moving the allowed way.

In `ClampMomentumJump.UpdateJump` the resistance written to slot 13 of the state array, and held in `speedResist.x`, comes from `moveVel` combined with `sign`. Right now a velocity of -1 with `sign = 1` gives 0.05 × 0.9, or 0.045 in the no-data case. So the code treats a velocity opposite the clamp direction as something to resist, only a bit less. The velocity term is probably being applied in the wrong sense, or applied unconditionally, when it should be gated on which side of the clamp the velocity sits.

I want the resistance to depend on the signed velocity. When `moveVel.x * sign` pushes toward the clamp, the velocity should scale the base resistance up: a velocity of 1 should give 0.05 × 1.1, or 0.055 when the agent has no data. When the velocity is on the permitted side, the resistance should simply be zero. Scaling by a smaller factor there would still slow a fighter who isn't breaking the clamp. I'll recompute the value on every update rather than latch it at prepare time. A fighter can change direction mid-jump, and the resistance should drop to zero as soon as they do.

The other state slots must stay as they are: slots 10, 11, 12, 14 and 15 hold timer end, speed start, -0.1, sign and damage. Slot 9 and `timer` must still hold once they reach the timer end. The tests should pin three things. Forward velocity gives the increased value. Flipping to -1 between updates writes exactly 0 into slot 13. The data-less agent reports 0.055.